The ticket-pack test makes the purchase pay by flipping a test-only flag on the store binding, so the game's real purchase path is never exercised. It should complete the purchase the way the store does in production, and restore state afterwards.

Right now APaidTicketPackAddsItsTicketsToTheEvent sets StoreKitBinding.TestPaid to true, runs the HUD exchange and buys Pack0, then clears the flag in a finally block. The flag is a side channel inside the binding. The A4 and A5 purchase tests are moving away from it. A5Tests now has a helper, Paid, that answers a purchase with the store's success event, using a receipt for the product being bought. The game then handles the purchase through its normal code. If this test keeps relying on the flag, it drifts from the others and may break when the flag goes.

So I wrap the same command sequence in A5Tests.Paid. The helper puts the original handler back itself, which makes the local try/finally unnecessary. The assertions should stay as they are: the store popup opens, and the pack's tickets reach the event. I also update the comment to describe the new route.